The controller's preview, render, surface-undo and playlist-editor events are each declared with hand-written add and remove accessors over a private delegate field with an unclear short name (acu, acv, ada, adm and so on). The code that raises them has to go through those fields, so it is hard to tell which event is being fired. The other parts of the controller already declare their events as plain events. These events should be declared the same way, raised by their own names, and behave exactly as they do now for every subscriber.

Right now every event in the IPreviewController, IRenderController, ISurfaceMemento and IPlaylistEditorMemento regions is a custom event. Its add accessor does `field += value` and its remove accessor does `field -= value` on a private delegate: acu to acy for preview, acz and ada to adl for render, adm to adp for the surface memento, and adq to adv for the playlist editor. The XML comments describe this, saying that code raising an event "invokes that field, not the event". So wherever the controller fires, say, FinishedRendering, it actually reads adb. Nothing in the name links adb to FinishedRendering, and that is the real cost here.

The accessors do nothing beyond plain delegate combine and remove. They add no locking, no weak references, no filtering and no logging. A field-like event declaration gives the same subscriber-visible behaviour. Combine appends, so a handler added twice runs twice. Remove takes out the last occurrence, and removing a handler that was never added is a no-op. The delegate is null when there are no subscribers. The compiler's synthesized accessors also make add and remove atomic, which the hand-written `+=` on a field does not. That is a small improvement and not a behaviour change anyone could depend on. The other partial files of this controller and the network events already use field-like events, so this brings these regions into line. I considered keeping the accessors and just renaming the fields to something readable. But that keeps a second name for every event, when the compiler already provides one.

I'll rewrite the doc comments to match. The first block will say the events are field-like, so raising code reads the event as a delegate. The double-add and remove rules stay as they are, because they still hold. The render comment about a subscribed handler keeping its target reachable also still holds, since the event's backing field keeps the handler strongly. The surface memento comment should no longer mention "these accessors", because nothing links Begin and End anyway.

The other work is outside these regions. The fields acu through adv are probably declared in another part of this partial class. They have to go, or they will sit unused and confuse the next reader. Every place that raises one of these events through its field, probably something like `adb?.Invoke(this, EventArgs.Empty)` or a copy into a local before a null check, must switch to the event name. Inside the declaring class a field-like event can be read and invoked directly, so those edits are mechanical. Still, I need to find every read of those fields, including any spot that hands one to a dispatcher or compares it to null. The compiler will flag any leftover reference once the fields are deleted, which makes this fairly safe to carry out.

The edge cases to keep in mind are threading and null. Raise sites should keep reading the delegate once, with a local or `?.`, before invoking. That way a concurrent unsubscribe cannot null it between the check and the call. Beyond the field swap, I should not change the order in which handlers run or the thread they run on. The behaviour of EmptyPlaylistRendering, whose old accessor had a stray blank line, is identical to the others.

Tests should pin down what the comments promise. Each event reaches a subscribed handler when the controller performs the matching action. A handler added twice runs twice, and after one removal it runs once. Removing an unknown handler neither throws nor affects other subscribers. Raising with no subscribers does not throw. Begin and End of the same memento pair fire independently, so a listener on only one of them still gets it.